On the IX12, whose flag is off, System Configuration still shows the sleep-mode trigger spinner even though its row is hidden. This offers a trigger that the power button never follows. The spinner should be hidden together with its trigger row so that the screen matches what the device does.

Only a test in this test class changes. The test drives a TestDevice for "IX12": it grants overlay permission, clicks DashboardSettingsButton, opens GridView item 0 (probably System Configuration) and dumps the screen. The symptom is that sleepModeTriggerLayout is gone while sleepModeTriggerSpinner stands beside it, outside it, so it stays visible. The layout or view code that places the spinner still needs a look. The natural fix is to nest the spinner inside the trigger row so that hiding the row hides both. Toggling the spinner's visibility separately would duplicate the flag check.

The test should pin down the structure itself. The assertion matches the dump text "sleepModeTriggerLayout LinearLayout gone" followed by a newline and the indented "sleepModeTriggerSpinner". That shows the spinner is now a child of the gone layout and not a sibling that stays visible. The exact indentation depends on the dump format and should be checked against a real run. Devices with the flag on should still show the row, which other tests probably cover.